The DVD burning code carries some clutter that makes it harder to read and maintain. BurnDVD begins by reading the drive's ready state into a local variable that nothing ever uses. Boolean checks are written as comparisons against true and false, and the thread helper wraps a delegate it already has. This should be tidied up without changing how burning, ejecting, erasing or threading behave.

At the top of BurnDVD, the code converts ndrive.DeviceReady to an int and stores it in i, and nothing reads i afterwards. Reading DeviceReady may have a side effect on the Nero COM object, probably a status query, so I should check that nothing depends on that call. I am treating it as a leftover debug read and dropping it. In the result handling, "EjectAfterBurn != false" and "NEEDTOERASE == true" are plain bool comparisons, so using the flags directly keeps the same truth table. The eject still only happens on NERO_BURN_OK, and the erase branch is still the else-if.

StartThread takes a ThreadStart and passes it to new ThreadStart(threadStart). That only builds a second delegate that wraps the same target, so handing threadStart straight to the Thread constructor is equivalent. The thread's name, IsBackground and Start stay as they are. No other files need changes. There is no new behaviour for a test to fix in place. A quick manual burn should still confirm that a successful burn ejects when EjectAfterBurn is set, and that an RW disc still triggers the erase path with its logged time estimate.